When a bank's Excel file cannot be read during import, the program does not recover cleanly. After the error message, the file can stay open and locked, and the list grid can stop repainting. A workbook with no sheets, or a date cell that starts with "2" but is shorter than eight characters, crashes the import instead of giving the usual friendly warning. Every failure while reading a bank Excel file should release the file, leave the grid usable, remove any temporary copy, and report the problem with the existing "문제가 있습니다" message or the caught error. It should not crash or carry on with half-failed state.

Each bank import routine in this class opens an OleDb connection to the chosen workbook and runs a command in an inner try. That try's catch, the one around ex2, only shows ex2.Message and then falls through. Execution probably continues into the reading code with a command that never ran, so it either throws again or works on nothing. In either case the command is not disposed, and the connection stays open, which keeps the workbook locked. I want each of those catches to dispose oleDbCommand1, close oleDbConnection3 and return false, so the caller sees a failed import. In the routine that works on a temporary copy, the same catch also has to delete h_template_file, because otherwise the copy is left behind.

The outer catch blocks, around ex3 and ex1 and the unnamed one, already remove the half-filled row with dw_list.DeleteRow(h_insert_row), show the warning and return false. They never turn redraw back on, though. The loading code probably calls a redraw-off method on dw_list before the loop, so a failure leaves the grid frozen until something else resets it. Adding dw_list.SetRedrawOn() right after the delete fixes that. I keep the existing behaviour of removing only the row in progress and leaving earlier rows, as the comments describe. In the multi-sheet routine, the inner ex2 catch sits where redraw is probably already off, so that one gets SetRedrawOn as well. For the other routines I should check where the redraw-off call is made before deciding whether their ex2 catches need it too. The ex1 catch in the multi-sheet routine also says it leaves the connection as it is. I close it there and update the comment to match.

In the temporary-file routine, the code reads schemaTable.Rows[0]["Table_Name"] without checking the row count. A workbook that OleDb reports with no tables throws an index error before any friendly handling runs. I check Rows.Count == 0 first. In that case I close the connection, delete the temporary file, show the "1" variant of the warning that is used for open failures, and return false.

The date parsing in that routine takes h_temp.Substring(0,8) whenever the text starts with "2". A short value such as a stray number would throw. I add a length check of at least 8 to that branch so short values skip it. I should look at whether the branch just before it has the same risk. Its condition is not in the section I'm touching, so I leave it unless it needs the same guard.

I considered wrapping everything in using blocks or a single finally that closes the connection and restores redraw. That would be tidier, but these methods return from several places and already delete the temp file and rows in specific spots. Restructuring them risks changing which rows survive a failure. Matching the existing catch-and-return pattern keeps the change local and easy to review.

Tests should feed each routine a file whose command fails and check three things: the method returns false, the workbook can then be reopened or deleted, and the grid repaints. An empty workbook should produce the warning instead of an exception, with no temporary file left behind. A date cell like "2" or "2023" should not throw. A mid-loop failure should remove only the row in progress and leave earlier rows intact.